The player ship, its bullets and bombs are tuned with bare numbers scattered through their code: draw depth, frames per second, cruising and boosted speed, the once-a-second fuel tick with its score award and fuel drain, the fire and bomb cooldowns, the two-bomb cap, and the off-screen margin. The enemy classes and the game loop repeat several of the same values. Tuning the game means hunting down every copy, and a missed one quietly desynchronises behaviour. I want these values named once and shared, with gameplay left exactly as it is today.

Right now PlayerShip sets Depth to 0 and primes _fuelTimer to 60 in its constructor. Movement uses 2.5 or 3 depending on BoostedEngines. The ship's position is clamped to a box relative to the camera, 40..200 across and 60..400 down. Every time _fuelTimer runs out it is reset to 60. Fuel is refilled to 100 if zones are cleared; otherwise, in game mode, 10 points are added and 1.8 fuel is drained, floored at zero. Shooting sets _bulletCountdown to 10. A bomb needs _bombCountdown at zero and fewer than 2 ActiveBombs, and afterwards sets _bombCountdown to 10. PlayerBullet and PlayerBomb both use depth 0 and call IsVisible with a border of 32.

The trouble is that these numbers don't stand alone. The 60 here is the same 60 that sets Game1's target frame time and that Rocket uses to turn its launch delay into frames. The 32 border matches the default parameter of Entity.IsVisible and the culling check in Entity. Depth 0 is shared by every normal game object. The 400 in the ship's vertical clamp is the same 400-unit view height that IsVisible assumes. When the same meaning is written as a literal in several places, it can drift.

So I'm moving each of them into one shared constants class, using the same names across the player, enemies, Entity and Game1. The bullet and bomb cooldowns both equal 10 today, but they are separate knobs, so they get separate names rather than one shared constant. The fuel tick reset and the constructor value both become the frame rate, because the timer is meant to be one second. I considered making the speeds or the bomb cap properties on PlayerShip. The rest of the codebase is switching to a single shared table, though, and a second mechanism would only split the tuning surface.

One thing needs care. In the clamp, only the bottom limit of 400 is really the view height. The 40, 200 and 60 limits are ship-specific margins, and 200 is not half of anything I want to tie it to. So I'm leaving those three as literals and only naming the bottom edge. If the view height ever changes, the ship's bottom limit follows it, which I think is the right coupling. The 100 fuel refill is a maximum rather than a per-tick amount, and I'll leave it alone here too.

Each constant has to be defined with exactly the value it replaces: 0 for depth, 60 for frame rate, 2.5 and 3 for the speeds, 10 for the survival score, 1.8 for the drain, 10 for both cooldowns, 2 for the bomb cap, 32 for the border and 400 for the view height. The float ones must stay floats so the speed and drain arithmetic doesn't change type. Whatever the other files use, like enemy score values and the other depths, belongs in the same class. Entity.IsVisible's default parameter can only refer to a compile-time constant, so these have to be const fields rather than static readonly ones.

For tests, I want to confirm that behaviour is identical. A fuel tick should happen every 60 updates and award 10 points and drain 1.8 fuel, and fuel should never go below zero. A third bomb should be refused while two are active. Bullets and bombs should be culled just beyond a 32-unit margin. The ship should stop at camera Y plus 400. Normal and boosted speed should still give 2.5 and 3.